The rewarded-video network order from GetRandomSorted in CSponsorPayHelper is not truly random. Some networks end up first more often than others, so traffic is split unevenly between providers. Every possible order should be equally likely, and the caller's list should stay unchanged.

Right now GetRandomSorted copies the list and calls Sort with a comparer that returns Random.Range(-1, 2), which is -1, 0 or 1 at random. A comparer like that is inconsistent. It can say a<b and b<a in the same sort, and the sorting algorithm is not built for that. The orders it produces are biased in ways that depend on how the sort is implemented, and an inconsistent comparer can even make the sort throw. So the network tried first is not uniform.

I'll replace the sort with an in-place Fisher-Yates shuffle on the copy. It runs i from Count-1 down to 1 and swaps element i with a random j drawn by Random.Range(0, i + 1). Unity's int Range excludes the upper bound, so j covers 0 through i inclusive. That makes each permutation equally likely. Empty and single-element lists skip the loop. A test should check that the input list is unchanged, that the result is a permutation of the input, and that over many runs each first element shows up roughly evenly.